Two test classes each keep their own private helper for dropping a Sondek CD12 source onto a room through the main window, and the two have drifted apart. One names the source and plugs it into a chosen port and returns it. The other only names it, leaves the port at whatever the dialog picks, and returns nothing. Each class also has its own helpers for finding a room's image and building a drop. Tests should share one way of adding a source as a user does, so that every test builds rooms the same way.

Today one test class has a private AddSource(room, name, port) that drops the Sondek CD12 on the room's image. It fills m_sourceNameTextBox, picks the port from m_inputNumberCombo through ChoosePort, presses m_OkBtn, and returns the last entry in the controller's SourceList. That class also has private RoomImage and Drop helpers. The library-related test class has its own AddSource(room, name), which finds the room image inline, never chooses a port and returns nothing, plus its own private Drop. The duplication is the problem: a fix to how sources are dropped has to be made twice, and the two copies already behave differently.

TestRooms already holds the shared room-building helpers, so the port-aware AddSource goes there, made public along with ChoosePort, Drop and RoomImage. I keep the richer version because it returns the source and pins the port. Callers in the library tests pass port 1 explicitly. Those tests before left the port to the dialog's default, so it is worth checking that port 1 is free and valid there. One of them, MainRoomSourceUncheckedForALocalRoomIsNotShared, only cares that a source exists. ChoosePort leaves the combo untouched if no TControllerPort matches, so a bad port silently falls back to the default. RoomImage returns null when the room has no image in the active draw area.

Every caller has to switch to the TestRooms versions. That covers the source tests, the drag-drop in the RCU test, EditRoom's RoomImage call, and the library test's drop onto the draw area. Both old private copies go away, and the regions are renamed to match what is left in each class. The existing assertions on source name and port number already pin the shared helper's behaviour.